Nothing tests the relaunch path today. The case is a saved potion that is loaded again and re-priced into a different price segment. In that case the Relaunch launch strategy should be offered and selectable. Finishing should leave the potion in the new segment, marked as a relaunch, with a launch campaign for the Relaunch strategy on that product that has not started yet. It waits for the first sale. Separately, tests that drag the price slider leave it moved, and that moved slot leaks into later games' potion designs.

In the marketing tests, failures in campaign scripts are covered, and the campaign still cools down afterwards. Relaunching a potion has no test. The flow I want to cover starts at a new game with enough tycoon points. I design Vigor at the lowest slider slot so it falls in Bulk. Then I open the alchemy view, load the potion, finish the recipe, and move the price slider to 7, which lands in Premium. Once the segment changes, the Relaunch strategy should appear in the marketing panel's strategy list. I pick it there and then finish and confirm. I drive all of this through the UI rather than setting components directly, because I also want to prove the strategy is actually offered.

For assertions, there should be a single player-product potion, with PriceRange Premium and ProductUpdateType Relaunch, checked together as one tuple. I then look for a LaunchMarketing entity that also has MarketingCampaign and whose StrategyId matches Relaunch. Its ProductId should be Vigor's id and its state should still be None, because the launch waits for the first sale. I select that entity by strategy with Single rather than assuming it is the only launch campaign, since other launch campaigns may exist.

The slider is UI state that probably outlives StartedGame.NewGame. If I leave it at 7, the next test's designed potions would come out Premium. So I save the original value before touching the slider and restore it at the end. I set it to 0 before designing, so Vigor is Bulk whatever slot it started at. The selling test that drags the slider to the premium slots has the same leak, so it gets the same save-and-restore. One gap remains: a failing assertion would skip the restore.